A second VR manager that starts up should just go away. Right now it takes over as the active instance, and when it is destroyed it resets the frame-rate and sleep settings. Also, if the user's gaze moves from the restart button straight onto another interactive object, the restart spin keeps running and the level reloads. Moving the gaze off the restart button should cancel the restart, whatever the gaze lands on.

In Awake, a duplicate manager calls DestroyImmediate on its own object. Then it falls through and sets `instance = this` anyway, so the static ends up pointing at an object that has been destroyed. It also runs the global setup that follows. OnDestroy restores Application.targetFrameRate and Screen.sleepTimeout without checking anything, so tearing down a duplicate resets settings the real manager still relies on. I'll return right after destroying the duplicate. OnDestroy will then do nothing unless `instance == this`, so only the owning manager puts the globals back.

The restart gaze is handled one way only. When the ray hits the object with RestartGameobjectID, hasRESTARTANIMATION is set and the spin starts. Nothing clears the flag when a later layer-9 hit is some other object. Looking away into empty space probably already resets it somewhere else, because the existing test for that path gets no reload. I'll add a matching branch: if the flag is set and the hit's instance ID is not the restart one, clear the flag and call ToggleAnimationOnRestartUI(false). The test should gaze at restart briefly, move straight onto the target, wait, and assert that no second build happens. Then it should check that a full held gaze still reloads.